When the program inserts a table of contents, the page numbers it lists can be wrong. The contents are built before a page break is placed before the text that follows them, so every heading is listed one page early. The contents should show the page numbers the document has once insertion is finished.

Right now, once the TOC field has its properties set (UseOutlineLevels, LowerHeadingLevel), the code calls Update on it and runs PlainContents on its Range. Only after that, when lead.Length is 0, does it set PageBreakBefore on the paragraph that follows, which pushes the body onto a new page. The field has already computed its page numbers against the layout from before the break, so they go stale as soon as the insertion finishes.

My fix is to move the Update and the PlainContents call to after the page-break block and just before the PerformanceLogger event. Keeping PlainContents after Update matters, because an update rebuilds the field text and would undo the plain formatting. When lead is not empty the order makes no difference, since no break gets added. A test should insert contents into a document with no lead text and check that each entry's page number matches the page the heading actually sits on.